If a gamer signs out partway through a match, their seat is now empty, but the player intro still tries to read that player, and pressing Start on the pad still tries to pause. Both should treat the seat as empty. The intro should show no name for it, and Start should do nothing. The match should carry on to the end screen without faulting.

PlayerToDraw calls GetPlayer(p).isAIControlled with no check on whether the seat still has a player. A gamer who signs out during the match leaves an empty seat that keeps its index, so that lookup probably fails or reads a player that is gone. Draw has a second problem: when playerIntro is set, it switches on playerToDraw and draws a name for any index from 0 to 3, even if that seat is now empty. I guard both places with PlayerExists. In PlayerToDraw, an empty seat still sets playerToDraw to its index. This keeps the intro's sequencing unchanged, and Draw then skips the name. Mapping an empty seat to -1 would be wrong, because -1 means a computer player and would draw that label instead.

The Start-to-pause checks in the game loop need the same PlayerExists guard before GetPlayer. A test should sign pad Two out before the intro reaches its seat, then wait for the game camera and press Start on Two. It should assert that the game is not paused. It should then knock out the AI karts, sign out the winner on pad One, and check that the game still reaches the lobby.